A form definition can contain several views, and each view can declare its own view managers. Today every lookup of a view manager resolves against the single view named when the form is first built, whichever view the asking widget belongs to. Widgets in any other view therefore read or drive the wrong manager, or find none. A tab control tied only to a view manager, with no target moniker, also never takes its initial selection from that manager. And selecting a tab does not rebuild the fields whose visibility depends on it. Each widget should use the managers of its own view, and dependent fields should refresh when a manager's state actually changes.

Right now FormBuilder sets `_viewmgr.View` once, straight after loading the document, to the top-level view name. Every later call to `_viewmgr.FindMgr` from SetViewHost, SetViewState, ViewState and ViewCode resolves names against that one view. The same holds for the viewvisibility filtering. When a panel for a different view is built, the SubViewMgr nodes with a TargetMoniker are looked up with `FindMgr(id, false, false)`. The view has not been switched at that point, so that lookup is not tied to the view being built either. The net effect is that widgets living in a nested or secondary view talk to the wrong manager, or to none, whenever names differ or repeat between views.

The root cause is that "current view" is global state on the view manager collection, and nothing sets it per request. I could give the collection a lookup that takes a view name explicitly. But its lookup already depends on the `View` property, and I would rather not touch that class's interface. So I will set `View` right before each lookup. In the panel-building routine I set it to `viewName` before walking the SubViewMgr nodes, and I switch that lookup's second argument to true to match the other call sites. I still need to check what that flag means in the manager class. I expect it is the one that searches within the current view.

For per-widget calls, the builder receives the widget's FieldMgr. A private FindMgr helper walks `_fields`, takes the view of the field owned by that FieldMgr, and then looks up the manager. The view name comes from the `name` attribute of the field node's parent element, which is probably the view element. The same SetView call goes in front of the viewvisibility evaluation, so masks are checked against the field's own view. One edge case matters here. If no field matches the FieldMgr, the view stays as whatever was last set. That could be a stale view rather than a clear failure, and I should keep it in mind. If several fields share a FieldMgr, the last one wins. They should all sit in the same view, so that is probably fine.

All public entry points gain a FieldMgr parameter, so every caller has to pass `_fieldmgr`. That covers the tab control, the combo and list widgets, and the ply-check code. SetViewState will also report whether the manager's `CurrentCode` actually changed, and set `Modified` only in that case. Callers then call UpdateView only on a real change, which avoids rebuilding fields whenever a widget re-asserts the same state. The tab control's selection handler needs this most. Today it pushes the state but never triggers a rebuild, so fields whose visibility depends on the tab stay stale.

The tab control's initial update is gated on `TargetMoniker`. It should instead run whenever it has a FieldMgr and items. When there is no target moniker, it takes its code from ViewCode on its SourceViewMgr, so a tab strip driven purely by a view manager starts on the right tab.

A test should build a form with two views that each define a view manager with the same ID. It should check that a widget in the second view reads and sets the second view's manager, and that a change there leaves the first one alone. It should check that SetViewState returns false, and leaves `Modified` untouched, when the code stays the same. Finally, it should check that selecting a different tab rebuilds the fields whose viewvisibility mask depends on that manager.